Several actions of the work order window have no automated tests: the log book print with its margin setup, marking every item "Yes", importing upcoming maintenance, adding a labor kit, the Technician Experience and "List Items in Open Orders" reports, and the invoice check of outside repairs done as repair orders. A regression in any of them would go unnoticed until a shop hit it. I want tests that drive each action through its real dialogs, cover the refusals (such as nothing selected) and the happy path, and check what ends up on the order or in the printed preview.

The test class already has what I need to drive the work order window the way a user does. OpenOrder creates an order for a location and tail number and opens MainWO. RunAnswering runs an action and answers each dialog in turn with Press, Answer, Choose or a custom lambda, and returns the message texts. Get reaches private fields and controls, Call invokes private methods such as Print_OtherReport, and LastPreview with PreviewText read the printed report. The gap is coverage: none of the actions listed in the task has a test. Each new test follows the pattern of the existing ones: open the order, act, check the database and the form, and close and dispose the window in finally.

There is one new problem. Several of these actions open a RensaTra.Reports.Preview form, and that form is not closed when the order window is disposed. If previews stay open, LastPreview in a later test probably returns a stale preview, and an assertion like "no preview appeared" cannot work. So I am adding a small ClosePreviews helper. It snapshots Application.OpenForms filtered to Preview with ToList before closing, because closing a form changes that collection during the loop. The tests that print call it in finally. The invoice test also calls it up front, so that Assert.Null(LastPreview()) really shows the invoice waited instead of passing or failing on leftovers.

For each action I seed only what it reads. Upcoming Maintenance gets an Aircraft row and a Compliance_Insp "100 Hour" due entry. Add Labor Kit gets a Kits_Labor row with one part and one outside repair. Technician Experience needs a WO_Status of type Completed and two technicians' labor, so the filter can be shown to exclude the other one. The invoice check needs the location option wo_inv_validate_rototalsasosr turned on. It also needs two repair orders: one left open, and one with 2 hours at 100 that is moved to a completed status, so its total of 200 differs from the 150 charged on the outside repair. Location codes and tail numbers are unique per test (K-LBM, N27KA and so on), so tests do not see each other's rows.

The refusals are edge cases worth pinning down because they are the easiest to break. Upcoming Maintenance with nothing selected must say "Please select at least one item to import and try again." before the add-all path runs. The open-orders report with no status picked must say "Please select at least one item status." and nothing else. For Mark Items I add a second item marked "Open", so the check that every owner_auth becomes "Yes" actually covers more than the default item, and I check the confirmation text in said[1].

I do not test these actions by calling the underlying record classes directly. The bugs I care about sit in the wiring: the log book margin dialog writing back to logBookMargins, the kit pricing dialog setting LaborKit_LaborPrice_Use, and the grid being refreshed so c1Items shows the imported row. Only going through the buttons exercises that wiring. Where the form keeps state, like myOSR_Valid or logBookMargins, I read it with Get rather than guess it from side effects.

Together the tests should pin down the following. Custom margins and the top value of 1.5 persist, and the corrective action appears in the log book. The imported inspection becomes the second item, with "Compliance Inspection: 100 Hour" leading its discrepancy. The kit name, corrective action, part number, outside repair vendor and the 450 labor price land on the item. The technician report lists the picked technician's completed work only. The invoice lists the open repair order and the 200 total mismatch, and when the user answers No, no invoice preview appears.